On the tablet Live tab, tapping a channel in the channel list does not behave like the rest of the app. It runs an access check, then either loads an outside portal page into an embedded web view or opens a purchase popup. A subscriber should instead land on the live player for that channel. A guest should be taken to log in and then on to that channel. A viewer whose account is active on another device should see a notice and stay on the home screen. Tapping a second channel after coming back from the player should also work.

Right now the channel list on the tablet live view has its ItemTapped handler set up inline in the constructor. It asks DRM about access using the channel's permalink and a session cookie parameter. If access is granted, it points the view's web view at a player page. If it is refused, it records the channel and opens the purchase popup that getAlaCarteDataStruct prepares. The existing L3 test pins exactly that. For a subscriber it expects the web view to be visible and enabled with a fixed portal URL and no new popup. For anyone else it expects a popup and a hidden web view. That is a different product's web-portal flow, with its own portal page, access cookie and popup. It is not how this app plays live TV, so a tablet channel tap never reaches our player page.

The view already has OnCarouselLiveNow_Tapped, which is probably what the live-now carousel uses to open a channel. So I don't want to repair the inline handler. I'll wrap that whole block in an `#if OTHER_PROGRAM` so it stays out of this build, and subscribe ChannelListView1.ItemTapped to OnCarouselLiveNow_Tapped. Rewriting the web-view handler to reach PlayLiveTvTabletView would duplicate whatever gate logic that method already has, and the two paths would drift apart. Banner taps keep the DRM-then-web-view-or-popup behaviour. I'm only changing channel taps.

Because of that, the file's header comment and the summary on PopupPermalink/PopupVideoTitle are now wrong when they say both taps set up the purchase popup. I'll reword both: a channel tap goes through OnCarouselLiveNow_Tapped, and only a banner tap sets those fields before awaiting getAlaCarteDataStruct.

The test has to change from a subscribed/unsubscribed bool to the gates that matter. I'll add a None member at the front of the Gate enum. Adding it there is harmless because the other theories refer to members by name. I'll then run the channel test over None, Guest and SecondDevice. A guest gets a null email and no subscription from TabletLiveTab. The other two use the paid viewer. For SecondDevice I'll mark the session as held by "another-device" via Api.SetSessionHolder before the tap.

Here is what each case should pin down. In the None case, tapping harbor-sports should put a PlayLiveTvTabletView on screen whose ChannelName label reads "Harbor Sports". Then I pop back, wait for HomeTabletView, tap daybreak-news and expect "Daybreak News". That second tap catches a handler that only works once, or a stale selection, after returning from the player. In the Guest case, the tap should open the tablet LogInSignUp page, and Preferences "live_object" should already hold "harbor-sports". After I clear the session holder and log in, the player should open on Harbor Sports. That shows the pending channel carries through login. In the SecondDevice case, a popup should open whose label reads "Your account is in use on another device. Please try again later.", and the current page should still be HomeTabletView. Every case still ends by asserting MainLoop.Errors is empty.

I'll read the rows through the Rows helper when I tap, so each tap resolves the item from the list's current source. I'll also wait with Until on Platform.CurrentPage rather than holding a reference to the web view, which no longer plays any part in a channel tap.